Three problems on the load dimension page need fixing. When an edited row has a null slot number instead of an empty one, it does not get slot "1". Saving a project load whose load type text matches no code table entry crashes with a null reference. After the vehicle search panel is reset, the Find button and the axle description's clear button are always set the same way, even when a vehicle number is still present. The page should handle each case without crashing and leave the buttons in a usable state.

Three separate spots in this page misbehave. First, the fallback that assigns slot "1" to an edited row compares `selectedRow.SpcWgtNbr` to `string.Empty` only. If the value is null, which it probably can be when the row comes from data with no slot, the fallback never fires. Using `string.IsNullOrEmpty` covers both cases without changing the empty-string behaviour.

Second, in the project branch, `code` comes from `FirstOrDefault` on an exact, case-sensitive match against `TableE` or `TableF`. `code.TableCode` is then read with no check, so an unmatched load type throws. I don't want to change the matching itself to mirror the annual branch, because that would change which types match. Guarding with `code != null` in the condition keeps exact matching, and an unmatched type simply skips the "other" load type handling. I'll also drop the part of the comment about the missing null check, since it will no longer be true. I still need to check what the non-matching path assigns, to be sure a null code leads to sensible load details.

Third, in the reset path, `btnFindVce.Enabled` is always set to false and `UCAxleDescriptionEdit.setCleartBtn` always to true, whatever is in `txtSVceNO`. I'll make both depend on `StringUtil.isNotEmpty(txtSVceNO.Text)`. With a vehicle number present, Find is disabled and the clear button is off. With the field empty, Find is enabled and clear is on. Tests should cover a null slot number getting "1", an unmatched load type saving without an exception, and both button states for an empty and a filled vehicle number.